Startup configuration of ServiceStack stops on a placeholder licence key that ServiceStack refuses, so the JSON settings never get applied. I want startup to finish and camel-case names and ISO 8601 dates to keep applying to all ServiceStack JSON, including the user state file.

Right now ConfigureServiceStack first calls ServiceStack.Licensing.RegisterLicense with the literal "YOUR_SERVICESTACK_LICENSE_KEY". It only sets JsConfig.EmitCamelCaseNames and the other process-wide JsConfig options after that call. ServiceStack refuses the placeholder, so that first call fails. I could read a real key from configuration instead. But this code only relies on ServiceStack.Text serialization, which works without a key, so I'll drop the call. I'll leave a short comment saying why nothing is registered, so nobody puts the placeholder back. The JsConfig lines stay as they are, since the user state file depends on them.

The file also has usings for WELVANIX.Mg and CydeRex.Logging.HelperExtensions. Those probably no longer resolve or are no longer used, given that namespaces are moving around in other files. I'll remove them, though I still need to check that nothing in the file needs them. A test should check that ConfigureServiceStack completes without throwing. It should also check that serialized objects come out with camel-case property names and ISO 8601 dates, and that the user state file round-trips.